Concurrent failed logins can be undercounted. `RecordFailedLoginAttemptAsync` writes the caller's read count plus one, so two failures handled at once can both store the same value. That can keep an account from reaching the lockout threshold when it should. A failure recorded from a stale count should be rejected instead of overwriting a newer one.

Today `RecordFailedLoginAttemptAsync` filters only on the id. It sets `AccessFailedCount` to `currentFailedCount + 1` with Set, not an increment. When the new count reaches the limit it also sets `LockoutEnabled`, and in one of the repositories a lockout end 30 minutes out. Two requests that both read 3 each write 4, so one failure goes uncounted. The fix I want in both repository variants is a compare-and-set: the filter also requires `AccessFailedCount == currentFailedCount`. A stale write then matches nothing and `ModifiedCount` is zero, so the method returns false. I prefer this to switching to an increment because the lockout decision is computed from the new count in the same update, and the caller's contract of passing the count it just read stays as it is. The comments and doc summary need updating so that false also means "count changed since you read it". Callers probably need checking so they re-read on false.

The tests currently create credentials with the default count and pass 3 or 4, which would no longer match. So they must seed `AccessFailedCount` to the value they pass. Each test should also pin that a second call with the same stale count returns false. In the test where the count reaches 5, the stored count should stay 5.